When the TWAIN default data source lookup fails for any reason other than low memory or "no data source", the code still hands back the identity as though it were filled in. Likewise, a failure fetching the first source still yields a source built from an unfilled identity. Callers then work with garbage source identities. Unexpected failures should surface as a TWAIN error carrying the return and condition codes. An empty source list should simply mean "no source".

Today, in the GetDefault path, a Failure return code leads to a switch on GetConditionCode(). LowMemory throws TwainLowMemoryException and NoDataSource returns null, but every other condition falls through and returns objSourceId, which the data source manager never filled. The GetFirst path is worse. Any non-Success code, including EndOfList, goes through the same switch. Unknown conditions fall through to building a TwainDataSource around an empty identity, and EndOfList only ends cleanly if the condition code happens to be NoDataSource. The comments even describe this "still returned" behaviour. I'd rather fail loudly than return an unfilled identity. So after the switch I throw a TwainException with a message, the return code and the condition code. I keep the condition code in a local so it is read once and used both in the switch and in the exception. I still need to check that TwainException has a constructor taking those three arguments.

For GetFirst I check EndOfList before the general failure branch and return null. That is the normal "nothing installed" answer, and with the new throw it would otherwise become an exception. The existing null returns for NoDataSource stay. Callers that enumerate or take the default probably already handle null, but I should check whether any relied on a source being returned on failure. Tests should pin down four cases: LowMemory throws the low-memory exception, NoDataSource gives null, EndOfList from GetFirst gives null, and any other condition throws TwainException carrying the codes.